Scripts and other commands cannot easily list a drawing's external references or find where a given block is inserted. Callers should be able to get every XREF block record in a document and every insert of a chosen block across all spaces and blocks, without writing their own lookups.

The section of ScriptCmds that handles external references (XATTACH, XREF, IMAGEATTACH) registers commands in RegXref, but it offers no public way to ask which block records are xrefs or where a block is placed. XrefCache.IsXref already decides whether a block record is an xref, and InsertsNamed already gathers inserts by name. The need is two small public entry points built on those. Reusing them keeps one definition of "is an xref" and one insert search, so I am not adding a second walk over entities. Xrefs filters doc.BlockRecords through IsXref and returns a list. InsertsOf passes the block's Name to InsertsNamed.

Since InsertsOf looks up by name, it depends on how InsertsNamed compares names. I still need to check whether that comparison is case-insensitive and whether it searches inside nested blocks, because the summary promises "every space and block". Tests should cover three cases. A drawing with one xref and one ordinary block should return only the xref. A block inserted in model space and inside another block should have both inserts found. A block with no inserts should give an empty list.